On the conventional sets grid, duplicating the highlighted conventional frequency sets, and importing them, goes through a path that calls DuplicateConv(false), but that entry point has no body that checks the personality's set limit or starts the copy. Duplicating, or importing conventional sets, should respect the per-personality limit, with import-with-overwrite counting only the incoming sets. Global pages stay unlimited. The user should get the usual limit message when the limit would be exceeded, and otherwise a progress indicator whose wording says whether this is an import or a duplicate.

The conventional sets view model already forwards its plain duplicate command to DuplicateConv(false). The parameterised version is what I need to write. The sibling grids, for P25 group sets and phone call sets, get the same shape at the same time, so I'll follow them for consistency rather than invent something separate. They trace on entry and guard on a non-empty selection, and the phone call grid also logs a start time when personality timing is enabled and no import is in progress. They compute a projected count, block with a translated message when over the cap, and otherwise start AsyncDuplicateSets on a background task, continuing with AsyncDuplicateEnd on the UI context only when it completes, and show the progress bar.

The count is the subtle part. For a normal duplicate, and for an import that does not overwrite, the existing ConvSetModel sets from CurrentPersonalityModel are added to the HighLightedConvSets count. An overwriting import (ImportViewModel._overwrite) replaces them, so only the incoming sets count. The cap is CommonFunctionalities.MaxSystemCount, the same one the P25 group grid uses; the phone call grid uses its own 15. The check is strictly greater-than, so reaching exactly the maximum is allowed. IsPageGlobal skips the check entirely. On the early return I must still trace the exit.

Tests should pin down several cases: rejection at max+1 without overwrite; acceptance at exactly max; acceptance during an overwriting import even when existing plus incoming exceeds max; no limit on global pages; a no-op with an empty or null selection; and the import versus duplicate progress text. The message key TryToEcdCSetLmt probably needs checking in the translation resources.